The Google gift overview popup has no simple way to put an element into a grid cell by row and column. Callers have to work out each cell's size and position by hand, which is repetitive and makes it easy to misalign elements. I want a uniform grid layout so the overview's elements line up consistently.

Today the popup's only CreateElement overload takes an explicit size, offset, background colour and content. Every element placement therefore has to compute its own rectangle from mDefaultRect and the configured border. I want a row/column overload. Each cell takes mDefaultRect's width and height. A column steps right by the width plus ElementBorder.x, and a row steps down, subtracting from mDefaultRect.y, by the height plus ElementBorder.y. The background colour comes from GoogleGiftConfig's ElementBackgroundColor. The new overload just forwards to the existing one, so the element construction itself stays as it is.

The cell rectangle goes back to the caller as an out parameter, because the name label is positioned from it. Returning the rectangle avoids computing it twice. The parameter is named "coloumn"; the reason for that spelling is unclear, and I am keeping the name. Call sites that now compute positions inline probably need switching to the new overload. A test should pin down that row 0, column 0 gives mDefaultRect's own position, and that each later cell is offset by exactly the size plus the border.